The Bureau window crashes with a null reference in several places when there is no program user in the current session. It crashes while building the user combo entries, while restricting user selection to the current user, and when a checklist data-change event arrives with no checklist selected. The window should keep working in these situations instead of throwing, so that sessions without a program user and empty checklist selections are handled gracefully.

Right now the combo-list builder reads App.CurrentSession.ProgramUser into pu and dereferences pu.ProgramUserId and pu.DisplayName unconditionally. The branch that disables ProgramUserCombo also assigns App.CurrentSession.ProgramUser.ProgramUserId to UserSelection.ProgramUser without a check. When the session has no program user, both throw. I'll guard each with a null check. The list is then simply returned empty, and UserSelection.ProgramUser keeps whatever value it already had. I'd rather do this than invent a placeholder entry or id, because the callers probably handle an empty list better than a fake user.

The checklist handler has a precedence bug. It reads "(Selected != null && id == null) || Selected.CheckListId == id", so when Selected is null the right-hand side still dereferences it. I'll regroup it so the Selected null check wraps both alternatives. With nothing selected, control now falls to the else branch and selects via GetBOIndexFromUniqueId(e.AffectedDataId), and that path should be checked for a null id. Tests should cover a session with a null ProgramUser, for both the list building and the restricted-selection path. They should also cover a change event that arrives while plCheckList.Selected is null, both with and without an AffectedDataId.